The GDS server's typed method builders, including FinishRequest, AddComment, GetCertificates and RemoveFromService2, each carry a hand-written OnCall adapter that unpacks inputs and writes outputs. These duplicate the typed call registration the builders should get from one shared source. That means two copies of the argument-checking logic that can drift apart or clash. Each builder should keep a single authoritative OnCall path.

Today FinishRequestMethodBuilder has its own OnCall. It takes an async handler over two NodeIds and a CancellationToken and returns a tuple of certificate, privateKey and issuerCertificates. The adapter returns BadArgumentsMissing when there are fewer than two inputs and BadInvalidArgument when either input is not a NodeId. Otherwise it awaits the handler and writes outputs 0 to 2 by index. The same hand-rolled pattern repeats across the other builders in slightly different styles: a local function in one, a lambda in another, ThrowIfNull in a third. Keeping these copies in step by hand is the real problem. I'd rather delete them than rename or patch each one, which is what the code invites. That leaves the partial class empty, and any typed OnCall has to come from the shared path, which I still need to confirm exists with a compatible signature.

Callers that register FinishRequest handlers must still compile with the same tuple element names and the async, cancellable shape, so I'll check each call site. Tests should pin down BadArgumentsMissing for short input lists, BadInvalidArgument for wrong input types, and that all three outputs are set after a Good result.